The project browser's context menus have nothing to run from the browser's view model. These are the tree root menu, the project and group menus, and the menu behind the "..." button. The project observer can already create a project, sub-project or group, add drawing objects as positions, create references, remove, edit and export. The browser palette cannot offer these actions on the entry the user has picked, and they are not greyed out when they don't apply, such as on references or unsaved entries. Each menu entry should work on the active entry or the current selection, and be disabled where the observer would refuse the action.

Today AthProjectBrowserVM holds the ProjectObserver's tree, the selection (_SelectedItems plus an ActiveItem), drag-and-drop moving, and a few palette-level commands: _CmdPalette, _CmdDisableForeignProjects and _CmdEnableAllProjects. The context menus defined in the view need one command per operation to bind to. Each command should call the matching ProjectObserver method and report CanExecute honestly, so the menu greys out entries on its own.

Most operations work on a container that actually exists in the drawing. So I want one shared guard, not a repeated condition in every CanExecute. A private ActiveNode property returns ActiveItem.Model as a Node only when its Id is not null or empty (Ename.isNullOrEmpty, so I need the DalreLor using) and it is not a reference. A reference does not read its children through ReadItem, so adding groups, items or references under it would be wrong. On top of that, CmdCreateSubProject requires ActiveNode to be a Project. CmdCreateGroup, CmdAddItems and CmdExport only need ActiveNode not null. CmdExport also requires the command parameter to be an ExportType, which it casts and hands to ExportNodeAsync. Creating a top-level project belongs to the root menu only, so it is enabled when ActiveItem is _Root, and it passes _Observer.GetProject() to CreateProject.

References and removal depend on the whole selection, not just the active entry. For references, the active node is the target and the other selected entries are the positions being referenced. OtherSelected collects the models of GetSelectedItemsAsTreeItemVMs() minus ActiveItem into a set. Removal takes the models of all selected items. I could reimplement the rules about what may be referenced or removed here, but the model's Requester already has CanCreateReferences and CanRemove. Treating a return value of 0 as "allowed" keeps the menu state and the observer's own checks from drifting apart. Edit works on any entry with an Id, including references, so it checks ActiveItem directly and skips ActiveNode.

There are some edge cases. ActiveItem can be null when nothing is selected. The null-conditional in ActiveNode handles that, and CmdEdit checks for null before reading the Id. OtherSelected is built again on every CanExecute call. That is cheap for a normal selection, but it means the result follows the selection as it changes. A selection holding only the active entry gives an empty set, and then it is up to CanCreateReferences to refuse. All commands are lazily created RelayCommands, matching the existing pattern, so the view gets stable instances. The class summary should also mention the context-menu commands.

On the view side, the menus' XAML probably has to bind to these commands. That still needs a look, and so does the parameter passed for the export entries. The tests move alongside this. ModelsTests drops its fake TestScene in favour of the host's command line and a browser view model built the way ProjectBrowserCmd builds it for the active drawing. The AddInsert helper becomes internal static and reads the active document's database, so other test classes can place inserts.

A test should pin down the enablement matrix. Project creation should be allowed only on the root. Sub-project should be allowed only on a project. Group, add-items and export should be allowed on a stored container but not on a reference or an entry without an Id. Export should require an ExportType parameter. References and removal should follow the Requester's verdict. Running the commands against real inserts should also show the expected change in the tree, for example inserts added as positions and references created under the active node.